The Bridelix solenoid pulse profile still uses the old model naming and queries SQLite directly. The rest of the Bridelix model is moving to shared names and a common SQL query helper. This class should follow those conventions so it builds and behaves like its siblings.

Right now the constructor sets Type to CrPulseProfileType.BridelixSolenoid. LoadPulseProfileData fetches its rows by calling SQLiteManager.Instance.GetDataTableAsync directly with a select on CrPulseProfileSettingsBridelixSolenoid filtered by PartNumber. The surrounding model is being renamed. Manufacturer Type becomes ManufacturerType with MANUFACTURER_BRIDELIX, and TargetType.Factory becomes TARGET_TYPE_FACTORY. Data access goes through a GetSQLSelectResult helper in place of per-class methods such as GetTableAsync and ReadDataFromSQLite. So I set PulseProfileType to CrPulseProfileType.PULSE_TYPE_BRIDELIX and route the query through GetSQLSelectResult. I'm not calling the singleton directly, so data access stays in one place for all model classes.

I'm assuming the pulse profile base class exposes PulseProfileType and GetSQLSelectResult, and that the enum has PULSE_TYPE_BRIDELIX. I still need to check both. The row parsing and the query text stay as they are. PartNumber is still interpolated unquoted, so the behaviour for a given part number doesn't change. A test should confirm that a new instance reports PULSE_TYPE_BRIDELIX and that loading a known part number fills the same settings as before. Other pulse profile types probably need the same rename.